The sales bill test checks what the report viewer prints, but nothing checks mailing the bill from that viewer. A user who opens a printed bill and clicks the Mail icon expects the mail panel to already hold the customer's mail id. Pressing Send should mail the bill with the print attached as a PDF. Today none of that is covered, so a regression in the RDLC viewer's mail path would go unnoticed. The wanted outcome is a test showing that:

- the panel is prefilled with the customer's address;
- Send reports success;
- exactly one mail reaches that address;
- its PDF holds the bill's line and total.

BillJob creates the masters with Masters(N) and logs in. It then saves a bill, prints it, and checks the single data source in frmRDLCReportViewer before disposing the viewer. The customer it creates probably has no usable mail id, so the Mail panel would have nothing to prefill. I give that customer an address, sb plus N at example.com, with an update on ELMEVEX_CUSTOMER_MST. I leave Masters alone; the quotation test instead sets emailid when it builds its own customer row. The update carries a returning clause, probably because Rows expects a result set.

The mail has to land somewhere the test can read. CRMMailTest already points the smtp section at a pickup folder and can list the mails by key. I open UseTheClientMailSettings and Mails to other tests, and add Attached to decode a named base64 attachment. UseTheClientMailSettings must run after the login, since reading the client's settings reloads the config. I call it just before mailing.

Mono's SmtpClient ignores the config's delivery method, so frmRDLCReportViewer and frmCryReport copy the pickup settings onto the client when the section asks for a pickup directory. Without that, Send would try a real server.

The test drives the UI the way a user would:

- picMail is a picture box with no PerformClick, so I invoke Control.OnClick by reflection inside Answering, which handles the message boxes.
- textBoxTo and buttonSend are reached with Controls.Find.
- I fill textBoxSubject with the bill number so the mail has a subject.

The test then pins down:

- textBoxTo holds exactly the customer's address.
- The message sequence is the confirmation followed by the viewer's success text, exactly as this viewer spells it.
- Exactly one mail went to that address.
- File.pdf starts with %PDF and contains both the item name and "TotalAmt = 236".

Those last checks prove the attachment is this bill's render, not an empty or stale file. The viewer is disposed only after the mail checks, so the later database assertions stay as they are.